The tutorial tests only pass while the game is called "hitchhiker". One asserts the literal welcome text "Welcome to hitchhiker". Another dismisses the welcome message by matching that exact text. Renaming or rebranding the game would break them even though the tutorial still works. The tests should check the welcome flow without depending on the product name.

Today the first tutorial test asserts that the output after the last "> wait 1" contains "+ [InformationMessageScript] Welcome to hitchhiker". The get-in-car tutorial test passes Next("Welcome to hitchhiker") to PickTutorial, which ties the step that closes the information message to the message's full text. Both hard-code the game's name. That is incidental: what matters is that a welcome message appears and can be dismissed.

For the assertion, I'll use Assert.Matches with a regex of the form "+ [InformationMessageScript] Welcome to" followed by a word and a newline. This keeps the check that a welcome line is shown while letting the name vary. The \w+ means it expects a single-word name, so a name with spaces or punctuation would need the pattern loosened. In the get-in-car test, instead of Next with the text, I'll send "click InformationMessageScript.HideMessage" directly. That dismisses whatever message is up, with no wording to match. It should leave the later Next steps and waits alone, and the test should still end up reaching the car and the dialog as before.